The scorpion creature's AI script (XieziAI) is hard to read. Almost every branch first copies its condition into a throwaway local named flag, flag2, flag3 or flag4 and then tests that local on the next line. Anyone reviewing how the scorpion reacts to alarms, triggers, collisions or move targets has to hop between two lines for each decision. I want each condition to read directly where it is tested, with no change in behaviour. The sibling AI and home scripts have the same pattern, and they should end up looking alike.

XieziAI does its decisions in two steps. In the alarmed update it stores faceRight in a local and branches on it. ToMove holds four such locals: whether animalsDict is non-null, whether arrivalDetection is above zero, whether the dictionary has the key for homePosition.ToString(), and whether target is still Vector3.zero. SetFaceRight copies its own argument into a flag. The collision handler builds a long compound condition: the collider is named "case", and 50 times the absolute fixedDeltaTime times the velocity magnitude is below Random.Range(0, 100). The trigger handlers do the same with the "Yujing" and "Tubiao-Xieizi" checks, and with "yujing" on exit. None of these locals is read a second time, so they only add noise.

I fix this by writing each expression straight into its if. The other obvious route is to give the locals meaningful names, such as isFacingRight or hasQueuedTarget. That still leaves two lines per decision. The flags are used once and right away, so naming them gains nothing over reading the expression itself. For the long collision and trigger conditions, a small named helper method would be tidier. But that adds new members to the class, and I want a refactor that changes no behaviour and that a reviewer can verify line by line. So I inline and stop there. The comments above these blocks stay where they are, because they already explain the conditions.

Inlining must not change when anything is evaluated, so I check the edge cases. Each flag was computed right before its if, with nothing in between, so the order is the same. The && and || chains keep their short-circuiting. Random.Range in the collision handler still runs only when the collider is named "case", so the random stream is consumed exactly as before. In OnTriggerEnter, the second check reads faceRight after the first block may have called OutOfTheDanger. flag2 was also computed after that block, so any change OutOfTheDanger makes to faceRight is seen the same way. In ToMove, the nested null check still guards the ContainsKey and indexer calls, and an entry is still removed right after it is read.

I also notice that OnTriggerEnter matches "Yujing" while OnTriggerExit matches "yujing", and Contains is case-sensitive. Whether both casings occur in the scenes still needs a look. Changing either string would change behaviour, so that belongs in a separate change, and I copy both strings exactly as they are.

The same cleanup goes into TuziAI, WolfAI, TuziHome and XieziHome, so the family reads consistently. In TuziAI and WolfAI, ToMove calls its target variable vector. XieziAI already calls it target, so I rename theirs to target. That covers the DOMove call and the OnStart delegate that use it. The wolf's collider-averaging local becomes centre. These are local renames. The delegates capture the same variable under its new name, so nothing changes at runtime.

Since the goal is identical behaviour, tests should pin down what already happens. SetFaceRight(true) should set the rotation to Euler(0, 0, -90) and set faceRight. ToMove should fall through to ToRun when animalsDict is null, when arrivalDetection is zero, or when the key is missing. When the key is present, ToMove should consume the entry so a second lookup misses, and it should decrement arrivalDetection. A "Tubiao-Xieizi" trigger should flip a left-facing scorpion to face right and leave a right-facing one alone. With a fixed random seed, the collision effect should spawn under the same conditions as before.